Message deserializers take array counts and byte-string lengths directly from the payload. A negative or oversized value is used to allocate the array before any truncation is noticed. Malformed lengths should be rejected up front with a clear error, consistently across all request and response readers.

Right now this reader passes `reader.ReadInt32()` straight into `CreateArray`, both for the count of `StringValue` entries and for each entry's byte length. A negative value probably fails inside array creation with an unrelated exception. A huge value allocates a large array, and for `StringValue` builds that many objects, before the `EndOfStreamException` described in the comment ever fires. I want one shared helper, `SerializationHelper.ReadArrayLength(reader, 1)`, that reads the prefix and checks it against the bytes still left in the stream. I prefer that to adding inline checks at every call site.

The second argument is a minimum size per element. I pass 1 everywhere as a conservative lower bound, even though a `StringValue` actually needs more than that. A zero length must still give an empty value, and a length that exactly fills the remaining bytes must still be accepted. The helper needs to know how many bytes remain, so I should check how the underlying stream reports that.

The same substitution applies to the other Smc, Sequence and Callback readers. Any further length-prefixed reads still need a look. Tests should cover:
- a negative count
- an oversized count
- a zero count
- an exact-fit payload